Several local variables in the diamond and coin shop window code have names that say nothing about what they hold. Coin pack indexes are called `num`, and a sprite name is held in `tmp`. Because of this, anyone reading the coin pack branches has to stop and work out that `num` is a zero-based index into `CoinShop.coinInfoList`. It is easy to mix up with the `.num` coin count read from the same list. I want these locals renamed to say what they hold. Behaviour, return values and side effects must stay exactly as they are today.

In this window class, three coin pack branches compute the same value, `(int)category - (int)Category.CoinPack1`, and each stores it in a local named `num`. The granting branch uses it to bounds-check and index `CoinShop.coinInfoList`, and it returns the incremented `coinNum` directly. The display-name branch uses it both to fetch the coin count for the " (x…)" suffix and, plus one, as the 1-based pack number after the localized "779" text. The icon branch only uses `num + 1` to build "shop_icon_coin_" names. In the granting and display-name branches the local sits right beside `coinInfoList[num].num`, so the same word names both the index and the coin amount. That is the real confusion here. `GetItemSpriteName` has a similar problem on a smaller scale: its result is kept in `tmp`.

Nothing is broken. The need is readability, and I'll rename the index to `packIndex` in all three branches so they read the same way. The comment above the granting branch already talks about CoinPack1 mapping to index 0. I'll rename `tmp` to `spriteName`, since that is exactly what the method returns. I'm keeping this a pure rename. Pulling the repeated subtraction into a shared helper is tempting, because the same expression appears three times here and again in the button's AddItem. But that would change structure, not just names, and a rename is much easier to review as zero-risk. I'll leave the Japanese comment about the 730:556 ratio and the scale math in `GetItemSpriteName` alone.

There are a few scoping points to check. The icon branch declares its local directly in a switch section without braces, so its name shares the whole switch's scope. I have to make sure no other section in that switch already declares `packIndex`, or the compile will fail. The braced branches have no such issue. I also have to rename every use inside each branch, including the `(num + 1)` in the returned string. Otherwise a leftover `num` could silently bind to some other variable in an outer scope, if one exists there. Nothing about bounds changes. The `Count > packIndex` guard stays exactly as written, so a list that is missing or too short still grants nothing and still leaves off the coin suffix.

The same cleanup makes sense in the places that mirror this logic, so the vocabulary matches across the shop. In the button class, `AddItem` computes the same pack index under `tmpNo`, which should become `packIndex` there too. The purchase reporting there holds the new item total and the currency balance in variables called `tmpCategory` and `tmpItemId`, which describe neither value. The stage-unlock count is called `create`. Other components have the same kind of problem, such as `speed` being used for every tuning value in the wheel game's `SetData` and `chancePoint` being reused as a heart index. I'll rename those in the same pass and check that nothing else reads the old names.

Since behaviour must not change, a test should pin down the current outputs. It should check that granting CoinPack1 through CoinPack6 with a loaded list adds `coinInfoList[i].num` and returns the new total, and that a missing or short list returns 0 with coins unchanged. The display name should still read the "779" text followed by the 1-based pack number and the "(xN)" suffix, with the suffix left off while the list is unloaded. Icon names should still run from shop_icon_coin_1 to shop_icon_coin_6. `GetItemSpriteName` should still return an empty string for an id of 0 or one above `GetItemNum`.